The plugin's localization key enum is misspelled as PluginLocalziationKey, and the shell's registration method is misspelled as ResiterService. These typos spread into every caller and test and make the code harder to search. Please correct the spellings across the plugin so the public names read properly.

Right now the enum of plugin localization keys is declared as PluginLocalziationKey. That misspelled name is the generic argument for PluginLocalizationShell, LocalString and PluginLocalizationService, and the profile event handler uses it for SaveProfileSucceeded, SaveProfileFailed, LoadProfileSucceeded and LoadProfileFailed. The shell's static ResiterService is called from the service's static constructor. I am doing a plain rename to PluginLocalizationKey and RegisterService rather than adding an alias. A second, correctly spelled enum would split the key space across the generic templates, so that approach doesn't work. While I'm in the handler, I'll rename the unclear local shell that holds the ShowDialog result to dialogResult. The cancel check on HasValue/Value stays as it is.

The enum values keep their order, so the numbering that the enum's comment warns about does not move. Other files still need a look for stray references, probably XAML that uses LocalString with a Kind. The test that reads SaveProfileSucceeded in en-US and then zh-CN only needs the new type name. It should still show that the string switches to the zh-CN text, and it still sets the language back to en-US afterwards without asserting it.